When the Lucky Fruit event (LapaGame) runs out while the player is in it, the "Time is up." box appears and Back should credit the award of the last spin exactly once. Today this holds only in the simple case, where the spin's award popup is open and the box is closed once. It should also hold when the reels are still turning at the deadline. Reopening the ended event from the city, with its box closed again each time, must not pay the award a second time. Otherwise players either lose a spin they paid for or are credited twice.

The current test opens LapaGame with get_actives set so that the event ends 30 s after the login time from get_time. It presses play and waits for the MessageBoxView that reads "Time is up.". It clicks Btn0 once and checks that RMB rose by 20. That covers only one path: a spin whose result popup is already open when the clock runs out, closed a single time. Two things are left unchecked. The first is a spin still animating at the deadline. The second is what happens when the player comes back to the ended event from the city and dismisses the box again.

I suspect both paths are fragile. A credit that is tied to the popup being open probably misses a spin whose reels are still turning. A credit that fires on every Back probably pays again when the view is reopened. The game-side handling of the ending still needs a look so that the award is granted once per spin, whatever state the reels are in, and is not repeated.

Rather than write a second near-copy test, I turn the existing block into a loop over a turning flag. Each pass starts fresh with TestGame.Stop and the same get_actives and get_user replies. I widen the get_actives edit to the whole "Lucky Fruit" tuple, which also sets its last field. For the turning case I let the clock run to 1765600028, which is 2 s before the 1765600030 end, before pressing playBtn. The spin is then still running when the box appears.

Inside each pass the test dismisses the box three times. Within each pass, before every dismissal after the first it reopens LapaGame from MainUIView, so the box must show again. After each dismissal it runs 30 frames and asserts that RMB is still exactly rmb + 20. That pins down three things: the credit lands in both cases, it is the single award of 20, and it never grows on a reopen. The "Time is up." text check stays in place for both passes.